Importing a configuration zip that was created on Windows does not rebuild its folders when run on a platform whose separator is not the backslash. Entry names such as "Configurations\Workshop.xml" end up as single oddly named files in the target folder. Import should recreate the folder tree whichever separator the archive uses, and still overwrite existing files.

Today the import calls archive.ExtractToDirectory(targetDir, true). That method treats a backslash in an entry name as an ordinary character wherever the directory separator is '/'. So an archive made on Windows unpacks flat, and the configuration is never found under Configurations or Devices. I can't pass a separator map to ExtractToDirectory, so I walk archive.Entries myself. For each entry I turn backslashes into '/', then into Path.DirectorySeparatorChar, and resolve the path against the full target directory. An entry whose name ends in '/' only creates a directory. Any other entry first creates its parent directory and then calls ExtractToFile with overwrite set to true, which keeps the existing overwrite behaviour.

Dropping ExtractToDirectory also drops its check that an entry must stay inside the target directory, so I add that check back. I compare the resolved destination, with an ordinal StartsWith, against the full target path with a trailing separator added, so a sibling folder whose name merely begins with the target's name does not pass. A failing entry throws an IOException inside the existing try. What the surrounding catch does with it still needs a look. Tests should check that a backslash-named entry lands in Configurations/Workshop.xml, that an export followed by two imports round-trips and overwrites, and that an archive with an entry leading outside the target is refused.